The main menu's fields and handlers have names that do not match the text users see. The top-level menu captioned "Файл" is held in a field named after "пульт", which is the name of a tab. The "Справка" item is stored as помощьToolStripMenuItem1, a near-duplicate of its parent "Помощь". Its click handler ends in a stray "1". Anyone reading or extending the menu code has to map these misleading names in their head, and it is easy to wire the wrong item. The names should match the captions. The menu's behaviour and layout must not change.

The form's initialization creates a MenuStrip with two top-level items. The first is пультToolStripMenuItem, captioned "Файл", which holds the save-settings, load-settings, separator and exit entries. The second is помощьToolStripMenuItem, captioned "Помощь", which holds помощьToolStripMenuItem1 and the About entry. That child item is captioned "Справка" and carries the help sub-items: connection setup, the various tab help entries and the telegram bot entry. Its Click is wired to справкаToolStripMenuItem1_Click, which currently has an empty body.

The trouble is naming, not behaviour. The designer names items from their text when they are created. My guess is that the captions were edited afterwards and the names never followed. "пульт" is also a tab name, with вкладкаПультToolStripMenuItem beside it, so the "Файл" field is actively confusing. The "1" suffixes on both the field and the handler add nothing.

I'll rename the field to файлToolStripMenuItem and the help item to справкаToolStripMenuItem. The handler becomes справкаToolStripMenuItem_Click. I'm keeping the designer's usual pattern, caption plus "ToolStripMenuItem", rather than switching to the ToolStripMenuItemExit/ToolStripMenuItemAbout prefix style. Most of the sibling items already follow the caption pattern, so the rename stays small and consistent with what's around it. No captions, ordering or DropDownItems contents change.

A rename like this has to land in every place at once or the build breaks. That means the field declarations in the designer partial and every reference in InitializeComponent: the AddRange calls, the Text assignments and the event hookup. The handler method itself lives in the form's code file. Before building, I also want to check whether any other code refers to the old names, such as a help lookup, localisation resources or reflection by name. The designer can regenerate the file, so the rename should go through the designer's own naming to keep later edits from reintroducing the old names.

There is little logic to test. The main check is that the project compiles. After that, I'd open the form and confirm that "Файл" still shows its four entries in the same order, and that "Помощь" still holds "Справка" and About. The "Справка" submenu should still list all its help items. Clicking "Справка" should reach the renamed handler, which does nothing for now.